Updating or deleting an employment application sends a corrupted column list to the database. The first field name and the first values are cut short, so the statement fails or hits the wrong column. Both operations should pass complete, correctly delimited lists.

The update path calls Utils.K with sCommaSepFields.Substring(2) and sCommaSepValues.Substring(5). The other path calls Utils.M with sCommaSepFields.Substring(5). These lists are built by prefixing each entry with a single comma, as in sCommaSepFields += "," + Columnvalue. Only one leading character needs stripping. Skipping two or five characters also eats the start of the first column name or value. I'm changing all three offsets to Substring(1) so just the leading comma goes. The Replace("''", "NULL") step stays as it is.

I should confirm that sCommaSepValues is built with the same one-character comma prefix, not a longer separator such as " and ". The current offset of 5 hints that it may once have been. Other models use similar offset patterns and probably need the same review. Tests should check that the first column and first value reach Utils.K and Utils.M intact, including when only one field changes.